Fielder catches and throws look wrong. After a catch, the fielder turns to appeal to the umpire almost at once, so the catch animation barely plays. The repeating invoke that starts with the appeal is never stopped, so it keeps running after the fielder has gone back to idle. When a fielder throws to the keeper, the dummy ball can appear in his hand again after the real ball has left it, so two balls are visible. The catch should play out before the appeal, the appeal's repeat should end with the appeal, and the hand should be empty after the release.

Both catch handlers check `normalizedTime < 1` on the current animator state and then switch to APPEAL when the time is below 0.85. A freshly started clip is always below 0.85, so the switch usually happens on the first frame of the catch state. The comment above the first handler already says this. The intent is clearly the reverse: appeal once the catch clip has played past 85 percent. So I flip both inner comparisons to `> 0.85f` and rewrite the comment to describe that. The second handler also clears `once` in the same branch, and that stays with the new condition. One thing I want to check is what the handlers do once `normalizedTime` reaches 1. If a single long frame carries the clip from under 0.85 to 1 or beyond, this inner branch never runs, and the appeal depends on whatever that other path does.

Entering APPEAL calls `InvokeRepeating("EffectDelayWait", 0, 0.1f)`. The method body is empty, and nothing in this class cancels it. Every appeal therefore adds another repeating invoke that runs for as long as the object lives. I cancel it when the fielder is set to IDLE, because that is where the appeal ends, and I update the APPEAL comment to say the repeat lasts until then. Calling `CancelInvoke` when nothing is queued does nothing, so putting it on every entry to IDLE is harmless. I could instead cancel inside `EffectDelayWait` after its first call, as BowlerScript now does with `DelayBowlerToFielder`. That would change how long the repeat runs during the appeal, though. I would rather keep the appeal's behaviour and only give it an end.

The throw has two timing schemes. The one driven by `Val` uses Val[0] for the pick-up, Val[1] for the release, and Val[3] to Val[2] as the window where the dummy ball is shown. The one scaled by `DelayBy` runs the pick-up to 0.3, shows the dummy from 0.3 to 0.4, and releases at 0.39. The release therefore falls inside the display window, and after the real ball is thrown the window branch turns the dummy renderer back on until 0.4 times `DelayBy`. The `Val` scheme probably has the same overlap whenever Val[1] lies between Val[3] and Val[2].

I could shrink the window so it ends before the release, but the two schemes take their numbers from different places, and `Val` comes from elsewhere. Gating on state is more robust. `BallScript.SharedInstance.isBallThrownAtWeeketKeeper` already tells me the ball has gone to the keeper, so both window branches now require it to be false. Once the throw is released, the dummy stays hidden whatever the numbers are. I also reword both timing comments to say the dummy is shown until the release. I am assuming the release branch, or the throw setup, hides the dummy and sets that flag before the next frame reaches the window check. I should confirm both.

Other parts of the play are being fixed at the same time: the keeper's catch-left and run-to-stump handling, the bowler's queued invokes, and the bowling indicator. They touch the same catch-and-throw sequence, so I will run through whole deliveries rather than only this class.

A test should drive a catch and assert that the fielder is not in APPEAL until the clip has passed 0.85, then that he is. It should return him to IDLE and check that `EffectDelayWait` is no longer invoking. It should also take a throw to the keeper and check that the dummy ball's renderer stays disabled from the release through the end of the old window, for a `DelayBy` above 1 as well as for the `Val`-timed path.